On cylinder work, the simulation cutter is drawn in the wrong place and orientation. The tool should run along the machine axis it actually moves on, but in the picture it is laid out in a different frame from the blank, so it does not sit where it cuts. For example, a tool going radially in Z on a cylinder should appear along X in the drawing. Separately, drawing a cylinder that has a bore but no keyway can fail, because the keyway list may come back empty as nothing. The cutter should line up with the blank, and bores without keyways should draw cleanly.

Right now DrawCutterCYL builds its View with axisA as the orientation argument. It then extends the machine point (x, y, z) along axisB by dblLength and draws two rings around axisB. So the cutter gets its own view frame, laid like a blank on axisA. The cylinder code below builds its bore rings around axis 1, which is Y, so the blank is probably drawn in a Y-oriented view. Because the two frames differ, the cutter does not land on the blank. On top of that, the cutter's machine coordinates would need remapping into the blank's frame, and today nothing remaps them.

I want one convention for both. I will construct the cutter's View with enmAxis.Y like the blank and map the machine point into that frame by swapping the axisA and axisB coordinates. After the swap, the tool's travel along machine axisB becomes travel along the view's axisA. The end point then gets dblLength added on axisA, and both rings are built around axisA. Another option is to keep a per-call view orientation and rotate it to match. That keeps two frames alive and is what goes wrong now, so I prefer the swap. I need to copy the start point with Clone before offsetting it, so that the start ring and end ring do not share one array. A negative dblLength still runs the tool the other way. If axisA equals axisB, the swap does nothing and the tool simply runs along that axis. The doc comment needs rewriting to describe the swap, because the old wording about laying the cutter like a blank is no longer true.

In the bore routine, cyl.colKeyway(cyl) can apparently return Nothing when there is no keyway. A For Each over Nothing throws. I will iterate over If(..., New Collection) so that an absent keyway just draws the two bore rings.

Callers of DrawCutterCYL probably pass axisA and axisB with the old meaning in mind, so their arguments still need a look. A test should check three things. A cutter with radial Z on a cylinder must project along X and touch the blank's surface. The start and end rings must be dblLength apart along the view axis. A cylinder with a positive dblBore and no keyway must draw without throwing.